The password placeholder, a run of newline characters sent instead of real passwords, is written as a literal string in many settings controllers. A typo or length change in one copy would quietly break the "password unchanged" check. It should be defined once and shared everywhere.

In this testing controller, the received DatabaseConnectionSettings password is compared against a hard-coded string of newline characters. When it matches, the stored password is read back from the encrypted connection string held by DbConfigFileManager, once Encryption decrypts it. The same literal appears in the database, speech live account and SMTP controllers, both where a placeholder is checked for and where one is sent back in place of a real password. Every copy has to match exactly, and nothing enforces that today.

I'll point all of these at a single shared AccountSettings.PasswordPlaceholder. The value has to stay the same as the current literal, because clients already send it. Behaviour should not change otherwise. The comparison here stays a plain equality check. The other controller's StringHelper.compare call keeps its existing third argument. A test should confirm that the placeholder still triggers reuse of the stored password and that any other value passes through as it is.